The wizard test helpers repeat the same long expression to find an input's row in the inputs grid and double-click its browse cell: once inside the value-setting helper and again in the end-to-end test that picks a file. Reading a value is also fixed to the value column only. Tests need a short, single way to act on any column of a named input's row and to read any column back, so that new wizard tests can reach other cells without copying grid and column names around.

Right now SetValue opens the value picker by calling Ui.ClickCell on PipelineInputDataGridView at the C_PIPILINE_INPUT_BROWSE_BUTTON column. It finds the row with Ui.Row, matching the input's label in C_PIPILEINE_INPUT_LIBELLE. The end-to-end test repeats that whole call to open the file browser for "reads". Value always reads C_PIPELINE_INPUT_VALUE. The column names are spelled inconsistently, with PIPILINE, PIPILEINE and PIPELINE. Each copy has to reproduce those spellings exactly, which makes the copies easy to get wrong and tiresome to repeat.

I'll pull the row lookup and click into one internal helper, ClickInput. It takes the form, the input's label, and a column that defaults to the browse button. SetValue and the end-to-end test both call it, and their behaviour stays the same. The column is a parameter rather than a second fixed helper because tests will probably need to click other cells of an input row. The default keeps the existing call sites short. For reading, I'll give Value the same kind of optional column, defaulting to C_PIPELINE_INPUT_VALUE. That way current callers are untouched and a test can read another column of the same row. I could have added separate helpers per column, but that would bring back the duplication this is meant to remove.

The lookup is still by label through Ui.Row, so a missing label fails in the same way it does today. Value still calls ToString on the cell's Value, so an empty cell in another column would probably throw rather than return an empty string. Tests reading optional columns should keep that in mind. The existing wizard tests act as the check: SetValue followed by Value, and the file-picking flow, should behave exactly as before.